In the axis field-of-view ribbon panel, the local variables holding the Show and Hide button data are named axisFOVControlBtn and axisFOVControlSyncBtn. Those names don't say which button is which, and "Sync" is misleading. The names should match the buttons' actual purposes so readers don't misread the panel setup.

The panel setup creates two PushButtonData objects. One comes from RibbonButtons.CreateShowButton and the other from CreateHideButton, and both are added to axisFOVControlPanel in that order so Show sits left of Hide. The variable names come from a generic "control" plus a "sync" pattern that has nothing to do with show or hide. Someone reading the AddItem calls cannot tell which button is which without going back to the factory calls. I'll rename them to axisFOVShowBtn and axisFOVHideBtn so the names mirror the factory methods and the comments above them.

This is purely a local rename inside one method, so behaviour stays the same. The same factory calls run, the same AddItem order holds, and nothing outside this method can reference these locals. The only places to update are the two declarations and the two AddItem calls. No test is really needed beyond the project still building and the panel still showing Show before Hide.